When I build a CFDI 4.0 invoice and assign a traslado's TasaOCuota and Importe, the saved XML leaves those attributes out unless I also remember to set the matching "Specified" flags by hand. That produces invalid traslados that are easy to miss. Any rate and amount I assign should be written, while an Exento traslado that never assigns them should still omit them.

XmlSerializer follows the XxxSpecified pattern. On ComprobanteImpuestosTraslado, TasaOCuota and Importe are written only when TasaOCuotaSpecified and ImporteSpecified are true, and callers must set those by hand. The concept-level traslado also carries a TasaOCuotaSpecified, even though TasaOCuota is a string. For a string, leaving it null already omits the attribute, so that flag only gives the caller a way to drop a value they assigned.

I'll remove TasaOCuotaSpecified from the concept traslado. On the comprobante-level traslado, I'll back TasaOCuota and Importe with fields and have the setters keep the flags in step. TasaOCuota marks itself specified when the value is non-null, and Importe marks itself specified on any assignment, including 0. An Exento entry never calls these setters, so the attributes stay off.

I'm keeping the public Specified properties on the comprobante-level traslado so existing code that sets them still compiles. Deserialization goes through the same setters, so a loaded file keeps its attributes.

The tests should drop the manual flag setting. A stamping test should count three `cfdi:Traslado` elements carrying TasaOCuota="0.160000" followed by Importe: two at concept level and one at comprobante level.